The ad-reward code in WatchAd is harder to read than it should be. The watch-count getter has a misspelled name with a doubled "t", so it reads like a typo at every call site. The reward routine uses a variable named "magic" for the factor derived from the eighth shop coin pack. It also gives the coin count an initial value that is always overwritten before use. I want these cleaned up so the code reads clearly, with reward amounts and daily watch counting unchanged.

The watch-count getter is called GettWatchTimes, with a stray extra "t". It sits beside SetWatchTimes and GetLastWatchDay, so the misspelling stands out. It only reads the "video_watch_times_coin" PlayerPrefs key, defaulting to 0. It is called in the progress check that compares times against 5 and in the increment path after RefreshContent. I'll rename it to GetWatchTimes and update both call sites. Since it has no access modifier, it is private to the class. Still, I'll search the project in case something calls it by name through reflection or SendMessage, though that seems unlikely.

In the reward routine, "magic" is the eighth shop coin pack divided by 30.0f, and every range bound is multiplied by it. I'll rename it to "scale", which says what it does. The coin count starts as (int)(5 * magic), but all three branches of the random < 60, random < 85, else chain assign it. That starting value is dead, so I'll declare coin without an initializer. The compiler's definite-assignment check accepts this because the if/else-if/else covers every path.

Behaviour must stay identical. The ranges (3–10, 10–15 and 8–30 times the factor), the int Random.Range exclusive upper bound, and the 60/85 thresholds are all left alone. A test can seed Random, or mock UIShopCoins.itemsCoins, and confirm that coin values fall in the same bands as before. It should also confirm that the watch count still increments and resets per day as before.